The Settings screen has no end-to-end test. Nothing checks that tapping Notifications leaves the app on Settings (on Android 8 and later those settings are in the system), that Terms of Use and Privacy Policy open the right policy pages, or that Logout returns to Welcome signed out. A regression in any of these could go unnoticed.

The test class already drives whole flows through `Run`, which takes a script of wait and tap commands and returns the screens rendered, for example with the `SignIn` format string. I can reach Settings after signing in as staff1 by waiting for and tapping `t-toolbar-more`, then tapping `t-appdrawer-settings`. After that I tap Notifications, Terms of Use, Privacy Policy and Logout in turn, and wait for "== Welcome".

I find the Settings screen with `Array.FindIndex` and check the screens that follow it by position, not by searching the whole array. Searching could match an earlier or later screen, and the order is the point here. I expect one screen per tap. The screen after Notifications should still show "== Settings ==", because the app only links out to the system settings. The next two screens should each show an "> opened" line with the full terms-of-use and privacy-policy URLs. The last screen should show Welcome. I also assert that `AppSettings.IsLoggedIn` is false, so the test proves the logout cleared the session and not just the screen.